The LanguageManager script is hard to read because several of its variables have cryptic names. The chosen location is stored in a variable called `l`, which looks a lot like the digit 1. The language-code table is called `cs`, and the Android helper object is `jObj_LangMgr`. Anyone reading or reviewing the language-selection logic has to stop and work out what each one means. The names should say what the values are, and the language-selection behaviour must stay exactly the same.

Right now the startup code hides every language word object, calls GetLocation, writes the result to PlayerPrefs under "language", and switches on it to turn on the right object. GetLocation starts from Location.TaiWan. It asks the Android class "cn.easyar.utils.LanguageManager" for GetLang and maps "CHS" to Mainland, "CHT" to TaiWan, and anything else, "EN" included, to US. If that call throws, it logs the exception, reports it through BugReporter, and falls back to TaiWan. None of that logic is wrong. The trouble is the names: `l` is easy to misread, `cs` tells you nothing, and `jObj_LangMgr` uses an abbreviated Hungarian-ish style that doesn't match the rest of the file.

I'm renaming the locals, not restructuring anything. `l` becomes `location`, `jObj_LangMgr` becomes `javaLanguageManager`, and the static dictionary `cs` becomes `languageCodes`. I could fold the string switch into a lookup on that dictionary, but its summary says GetLocation does not read it, and its values are ints rather than Location values. Mixing that change into a rename would change behaviour in a change meant to change none. The PlayerPrefs key "language", the Java class name, the "GetLang" method name and the BugReporter arguments all stay exactly as they are, because other code and the Java side depend on them.

`languageCodes` is private, so renaming it only touches this class. It's still worth searching the project for any reflection or string use of the old field name, though that's probably unlikely. There's no behaviour change to test. A quick check that each branch still gives the same result is enough: "CHS" gives Mainland, "CHT" gives TaiWan, an unknown code gives US, an exception gives TaiWan, and the stored PlayerPrefs string matches the Location name.